Images loaded from embedded resources are unreliable. Metafiles can fail when drawn after loading, a metafile whose name doesn't end in ".emf" is flattened into a bitmap, and bitmaps lose their original format. Every resource image should keep its own type and draw reliably for as long as it is used.

Right now GetImageFromResources opens the manifest stream and calls Image.FromStream on it. It then disposes both the stream and that image, returning either a Clone (when the name ends in ".emf") or a new Bitmap built from it. GDI+ expects the stream behind an image to stay alive while the image is in use. So a metafile clone probably still depends on a stream that is already closed, and drawing it later can throw. The extension check also sends ".wmf" and other vector resources through new Bitmap, which rasterises them and drops their raw format. Bitmaps get redrawn into a fresh Bitmap as well.

Rather than adding more per-format cases, I'll copy the resource into a MemoryStream, rewind it, and return Image.FromStream over that copy, leaving the copy undisposed. The image then owns its data, whatever the format. The missing-resource case still returns null. The MemoryStream is deliberately not disposed, since it only holds managed memory and lives as long as the image. Tests should draw a loaded ".emf" and a non-".emf" metafile after the call returns, check that the metafile comes back as a Metafile, and check that a bitmap keeps its RawFormat.